Editing a vehicle on an incident currently reports the generic vehicle transaction type. It should report its own distinct type, so that error notifications and revert handling can tell a vehicle update apart from other transactions. It also needs a place to hold the vehicle's prior state for revert.

UpdateVehicleTransaction returns IncidentTransactionType.Vehicle as its TransactionType. Sibling transactions are being moved to verb-style members: AddComment, AddPerson and GenerateReportNumber, with DeleteVehicle already existing. Under that scheme a bare Vehicle says nothing about the operation. Anything that keys on the type, such as error-resolved notifications, can then probably not tell an update apart from other vehicle actions. I'll switch it to IncidentTransactionType.UpdateVehicle. The enum itself probably needs that member added, and any remaining uses of Vehicle need a look so they don't silently go stale.

The base class now declares PrepareRevert and Revert as abstract. UpdateVehicleTransaction therefore needs a field holding the pre-edit InvolvedVehicle. I'll add a nullable _revertDto, which matches the name of the fields the delete and details transactions get. It stays null until PrepareRevert runs. A test should check that the reported type is UpdateVehicle, and that a failed update restores the captured vehicle.